Three behaviours in the utilities library need fixing and need tests that lock them in. A reply sent from the pipe server that contains accented characters (for example "café") does not reach the client as written. Stopping the pipe server leaves clients that are still connected able to keep writing, when their connection should end. And once an XML config file has been read, it cannot be rewritten and re-read in the same session. Each of these should just work, and the test suite should cover them so they stay fixed.

The current pipe test only checks a plain ASCII round trip and then disposes both ends. It says nothing about what a connected client sees when the server stops, and nothing about non-ASCII text. GetMemoryStreamFromMessage encodes the text as iso-8859-1, but SendMessage(Client, MemoryStream) turns the stream back into a string and writes it as UTF-8. So an accented character is probably mangled somewhere between those two steps. I will make the helper encode UTF-8 so both sides agree. On Stop, the server only clears its clients list, so the client's pipe stays open. Stop needs to disconnect each client under the clients lock, which lets each read thread close its stream and handle.

The test needs the client object that sent the first message, so I capture it in the MessageReceived handler and send "caf\u00e9" back through GetMemoryStreamFromMessage. After server.Dispose(), client.SendMessage should throw IOException. The atServer assertion can move to the end, since it does not depend on the order of disposal.

For the config file, ReadFile opens an XmlTextReader and keeps it open until GetFieldValue or another ReadFile replaces it. That probably holds the file, so a second WriteFile to the same path fails. Closing the reader in a finally block in both ReadFile and GetFieldValue releases the file on every path, including the error paths. The test should pin down the repeated pattern: create the file, set Port, write, read, and do this several times on one path. It checks that each ReadFile returns true, and that GetFieldValue still returns the expected value after the reader has been closed. I still need to look at how GetFieldValue gets its value once the reader is closed.